The Mikro product pull is only tested with prices that arrive as plain JSON numbers. Real Mikro installations often return the price as Turkish-formatted text with a comma as the decimal separator, such as "12,5". If that form is misread, the product gets the wrong price (for example 125, or no price at all) and nobody notices until a till charges it. The existing pull test should also cover a product whose price comes back as comma-decimal text, so the import keeps reading it as 12.5 and any regression shows up.

The pull test seeds the stub Mikro server with one row in STOKLAR (MK-CAY-1, "Demlik Çay") and one row in STOK_SATIS_FIYAT_LISTELERI with sfiyat_fiyati as the decimal 25.5. It triggers /api/v1/integrations/mikro/pull, waits for the run, and checks the name and price of that product by SKU. Every price in the test is a JSON number, so nothing checks how the importer reads a price sent as a string. Against a real Mikro database, a string with a Turkish comma decimal is likely. A culture-invariant parse would fail on it or read "12,5" as 125.

I don't want to change the existing MK-CAY-1 row, because it still covers the numeric case. Instead I'll add a second stock row, MK-SIMIT-1 "Simit", with the same unit and tax fields, and a second price row whose sfiyat_fiyati is the string "12,5". The price rows now have different anonymous types, since one field is a decimal and the other a string, so the price array has to be an object[]. The stock rows share a shape and can stay a typed array. A short comment on the string row will say why it is text.

After the run completes, the test should fetch MK-SIMIT-1 by SKU and assert its price is exactly 12.5m. That rules out both a dropped fraction and a misread thousands separator. The MK-CAY-1 assertions stay as they are. I still need to check the importer's price conversion. If it already handles comma-decimal text, this test only locks that in. If it doesn't, the new assertion will fail and the parsing needs fixing next.